When an animal's saved name ends with a newline, the animal gets a trimmed name, but the set of used names still records the old string with the newline. Used-name checks then disagree with the names animals actually carry. The set should hold the trimmed name.

Inside the loop, I cast animal.Name to NameSingle and skip when the cast gives null. If nameSingle.Name ends with Environment.NewLine, I build a trimmed string and assign a new NameSingle to animal.Name. But the local nameSingle still points at the old object. The code after that, which adds the name to usedNamesTmp, reads from that stale local, so the set gets the untrimmed text while the animal holds the trimmed one. The existing comment even admits this.

The smallest fix is to reassign the local to the new NameSingle and then set animal.Name from it. That way everything later in the iteration sees the trimmed value. I prefer this to re-reading animal.Name or trimming again at the add, because both would repeat work and could drift apart. I'll update the comment to match.

TrimEnd() strips all trailing whitespace, not only the newline. Names without a trailing newline are unaffected.

A test should load an animal whose name ends in a newline. It should assert that the animal's name and the entry in the used-names set are the same trimmed string, and that the set holds no untrimmed version.